Starting the campaign from the main menu should reach the tutorial and then mission one without errors. Today mastergame in scene 0 lacks its campaign parts (the animCampaign, spawn effects, cells counter, perk shop, campaign sounds and health bars). They are only added late, by the first campaign level, so the flow from the menu is not covered end to end.

Right now the scene 0 builder creates mastergame with its gamechooser, the versus HUD, the domination end banners, the close-up camera, the sounds and the flag prefab. The campaign parts are missing from it. CampaignLevel() patches this by finding "mastergame" and calling CampaignHud when animCampaign is null. The tests' Master() helper also builds CampaignHud by hand. The campaign really starts from the menu, through the tutorial in scene 2, well before scene 1 runs, so anything there that needs those parts finds them absent. Lazy patching from a later scene is fragile and hides the real order.

I'll call CampaignHud(m) at the end of the mastergame builder, just before it returns. Then mastergame always carries these parts, like every other part it owns. The lazy add in CampaignLevel goes, and so does the manual build in the tests' Master(). Its doc comments need updating to match. A new test should drive Campaign from the menu: tutorial prompt, tutorial exit, missions with m1 selected, then scene 1 with player1 at the campaign spawn point, and no errors.